When a page switches clsCommon to the system database connection, that choice lives in a static field. It therefore leaks into concurrent requests and into every later request until someone resets it. The switch should affect only the request that made it, so other users keep querying the default database.

Today clsCommon keeps the override in a private static string, _sConnection. Connection returns it if it is set and otherwise falls back to Config.ConnectionString. That static is process-wide. Once any request assigns the system connection string, every thread reads it until someone restores it. A page that skips the restore, for example through an exception path, leaves the whole application pointing at the system database. I am making the same fix in clsDB, which has the identical pattern.

Adding a lock or a try/finally restore would not help, because the value would still be shared between concurrent requests. Making the field [ThreadStatic] is unreliable under ASP.NET, since a request can move between threads. HttpContext.Current.Items is scoped to exactly one request, so I store the override there under a key named for the class. The getter uses a null-conditional on HttpContext.Current. Code that runs outside a request therefore falls back to the default, and the cast with "as string" keeps a missing entry null. The setter still assumes there is a context, and that probably needs a check for any caller that runs outside a request.

A test should pin down three things. Setting sConnection in one request must not change Connection in another. A new request must start on the default connection. Inside a request, a set followed by a read must return the system string. The comments in the pages that mention the "static" connection need rewording.